After someone uses the oral window's fast-mode button, every later test in the application also runs with short delays, because fast mode is never turned off. Fast mode should apply only to the session it starts. Ordinary tests afterwards should run with their normal timing.

When a FastModeMessage arrives, the handler sets _wmtService.FastMode to true and calls OpenTestWindow(null). Nothing ever sets FastMode back, so it stays on for the rest of the run. The simplest fix is to clear the flag right after OpenTestWindow returns. That only works if OpenTestWindow blocks until its window closes, probably through ShowDialog, and I still need to confirm that. If the call returns early, fast mode would end before the session has run. I prefer this over a Closed handler or a reset inside the service on session end, because the handler already runs in order around the window.

The window also has to close when the session ends. So the plug-in closes the window hosting it when MainViewModel's CurrentViewModel becomes null, which happens after FR, after LDFR, or after an accepted abort. Fast mode can also leave the list screen while PairStoryboard is still running. The storyboard therefore needs to be controllable and stopped on Unloaded, so that its Completed handler never fires after the view is gone. A test should check that FastMode is false once the fast session's window closes, and that the next ordinary test uses normal delays.